Several small faults in the spectrum analyser need fixing. The default threshold line sits at half the span of the power range instead of midway between minimum and maximum. A failed connection shows an error but leaves the connection half-open. Typing a very large averaging depth throws instead of being ignored. Drawing brushes and the About dialog are never released. The device-info window keeps the application from exiting cleanly, and its device-model property does not return what was set. Each of these should behave correctly.

The bar graph's ThresholdLevel is set to the maximum minus the minimum, halved. That is half the span, not the midpoint. Because Misc.powerMin is probably negative, the line lands well away from the centre of the graph. The midpoint is the maximum plus the minimum, halved. In the connect path, the catch block switches the interface to its disconnected state and shows the error, but it never tears down whatever was already opened. I'll call Disconnect() there so the underlying state matches what the UI claims. Disconnect probably closes the port, but I still need to check that it copes with a partly opened connection.

The scan-limit shading creates a brush in both branches and never disposes it, so I'll dispose it after the last FillRectangle in each branch. The About dialog is shown modally and then left for the finalizer, so I'll dispose it after ShowDialog. For the averaging text box, a number too large for the conversion raises OverflowException, which the existing empty catch does not handle. Adding a matching empty catch lets the finally block restore the text to Misc.averagingDepth, the same as other bad input.

In the info form, FormClosing always cancels and hides. That is right when the user closes it, but it also blocks Application.Exit and shutdown. I'll cancel only when CloseReason is UserClosing and let every other close reason through. Its model getter reads label_model.Text instead of the stored deviceModel, so the getter should return the field. A test should show the info window, call Application.Exit, and check that the window ends up disposed. Tests for the threshold midpoint and for overflow input leaving the depth unchanged would also help.